A dropped element's bot menu can get out of step with the manager's "bot menu open" flag. The element tracks the menu's state with its own boolean, and if the menu object is shown or hidden by any other path, closing or deleting the element can leave the global flag wrong. The flag should always follow whether the menu object is actually visible. The tactic-mode enter and leave hooks also should not be callable from outside the element.

Right now DropElement keeps a private `menuOpen` bool. It is set when the menu is activated and cleared in `CloseMenu`. `CloseMenu` only deactivates the menu and calls `MarchageManager.Instance.SetBotMenuOpen(false)` when that bool is true, and the delete path checks the same bool. So there are two sources of truth: the bool and `menu.activeSelf`. If anything toggles the menu GameObject without going through these methods, the bool goes stale. Then the manager either never hears that the menu closed, or hears it when nothing was open. I'll remove the field and read `menu.activeSelf` directly, guarded by `menu != null`. `CloseMenu` can run from `LeaveTacticMode` before a menu has been created, or after it has been destroyed. In the delete path I'll move the check inside the existing `menu != null` block so the flag is cleared just before `Destroy(menu)`.

I'm also making `StartTacticMode` and `LeaveTacticMode` private. They look like they are meant to be driven internally, probably through a subscription to a mode-change event. Any external callers still need a look, since they won't compile after this. A test should open the menu, then delete the element or leave tactic mode, and assert that the manager's bot-menu flag returns to false. It should also check that `CloseMenu` with no menu created neither throws nor calls `SetBotMenuOpen`.